This view-model area file no longer builds against the reorganised constants and updated paper-orientation helpers. SchemaName is now a namespace rather than a static class, so it can no longer be imported with "using static". The named boolean argument used in the two orientation and output-paper calls no longer exists. The file needs to compile again and keep selecting orientation and output paper as it does today.

The file imports SchemaName with "using static". That only works on a type, so it breaks now that SchemaName is a namespace. Other files handle this with an alias, `SchemaName = CalraTec.V4Driver.Common.Constants.SchemaName`, and write `SchemaName.X`. This file probably refers to the nested schema types unqualified, which is what the static import allowed. A plain namespace using keeps those references resolving, and I do not have to qualify every use. I still need to check for clashes with the other static imports, such as PaperOrientationEnum and ViewModelPropertyName.

The two calls pass `isPortraitView: false`. The first is PaperOrientationEnumExt.GetPaperOriantation. The second is the output-paper selection that takes bookletSN, shOrientationSN, paperOrientationEnum and out selectIndex. Those signatures now expose `nUpFlag` and `bookletFlag`, so the named argument no longer binds and the calls fail to compile. I will keep false for both. Before that, I need to confirm what each new flag means, so that false is really the value this area wants and not just a spelling fix. A test should pin down that paperOrientationEnum and selectIndex for representative nUp, orientation and booklet combinations match the current results, and that the method still returns true when the selection succeeds.